When the Turf weather and ET106 screens take a reading, the snapshot is never added to the station's history file. Their history grids stay empty, and only Vantage Pro stations build up a record over time. Each successful reading on those two screens should add its temperature, wind speed, humidity, rain total and ET total to that station's history, and the screen's history grid should then show it. This matters because the history tab is how users look back at past conditions. Today, for these station types, that tab shows nothing useful.

Right now the Vantage Pro form's dumpGuiToXML_HST_File(stationName) builds one snapshot row. It stamps the current date and time. It parses temperature, wind speed, humidity, rain total and ET total from that form's own controls: groWeatherFdiTextBox31, 28 and 20, tbRainValue and etDaily. Each value goes through stripNonNumericSuffix and Decimal.TryParse, and a field is set only if parsing succeeds. The row is then appended to the station's history, which is written as XML under the configured weather path, and that directory is created if it is missing. The logic is fine, but it is tied to one form's instance fields, so the Turf and ET106 screens have no way to use it.

I don't want to copy the file handling into two more forms. Instead I'll move the body into a static overload that takes the station name and the five controls as Control. The existing instance method stays as a thin wrapper that passes its own boxes, so Vantage Pro behaves as before. Turf and ET106 already call frmVantagePro.setupHistoryGrid, so calling into frmVantagePro again fits the existing pattern. Because the overload only reads .Text, any control type works. A box whose text doesn't parse leaves its column unset rather than throwing.

On the caller side, each receive should keep the doComm result. Only on success should it dump its own boxes: groWeatherFdiTextBox76, 81, 78, 92 and 100. It should then reload the grid, with ET106 still hiding TimeStamp, and return the same result. A test should receive on a Turf station and check that the grid now holds one data row. It should also exercise ET106's receive so that its readings are shown.